Two quest problems need fixing. First, a quest slot that is not tied to a stage (stage 0) advances whenever any quest progress is reported, whatever kind of action it was. Killing enemies can then complete a quest that asks for something entirely different. Such slots should advance only when the reported quest type matches their own type, in any stage. Second, treasure rewards are too small. The level/10 part is truncated instead of rounded up, so a level 25 player gets 3 treasures where 4 are intended. Both issues distort quest pacing and payouts.

In IncreaseQuestProgress, each slot bound to a stage checks two things before calling UpdateProgress(i, 1): that questType matches and that the player is in that stage. The stage-0 path is a bare else, so it calls UpdateProgress without comparing questType at all. Every call therefore advances every unbound slot. The doc comment even states this ("advances on any call, whatever questType is"). That contradicts what a typed quest slot means. The fix is to make the else branch compare questType with the slot's stored type, PlayerPrefs "CurrentQuestType" + i, the same key the stage path presumably uses. The stage check stays out of this branch, so these slots still advance in any stage. I'm keeping the if/else shape and not merging it into one compound condition, because that keeps the stage-bound behaviour plainly untouched. The doc comment needs rewording to match.

In RewardCalculate, treasure types 5 through 9 compute 1 + Mathf.CeilToInt(_PlayerLevel / 10). Since _PlayerLevel is an int, the division truncates before CeilToInt runs, so the ceiling does nothing. Dividing by 10f makes the ceiling take effect. At level 25 that gives 1 + 3 = 4, at level 10 it stays at 2, and at level 1 it becomes 2 where truncation gave 1. I'll change all five branches the same way rather than factor them into a helper. That keeps the edit small, and the per-type comments stay readable. The doc comment for RewardCalculate has to drop the "integer division" wording and use the new level 25 figure. Gold, diamonds, parts and the level × 1000 fallback stay as they are.

Tests should check several cases. A stage-0 slot should not advance on a mismatched questType and should advance on a matching one from any stage. Stage-bound slots should behave as before. Treasure amounts should come out as 2 at level 1, 2 at level 10, 3 at level 11 and 4 at level 25. Save data holding stage-0 progress that was inflated earlier is left as it is; it probably deserves a look.